The ZakonobratPage handler uses local names that don't say what they hold. One variable holds the picker's selected index but is named select_myktype. The Z component of the colour conversion is called mn_ZK, which breaks the pattern of its neighbours mn_X and mn_Y. The page should read clearly, in step with the same cleanup on ZakonPage, and behave exactly as before: the same level mapping, the same warning when nothing is picked, and the same swatch colour.

Right now the handler sets select_myktype to -1 and overwrites it with ZakPickKraska.SelectedIndex only when that index isn't -1. It then sets mn_kr to that value plus one. With nothing picked, mn_kr is 0 and the warning branch runs. Otherwise the picker's indices 0..9 become levels 1..10. The name select_myktype suggests some kind of type code, but the variable only ever holds a picker index, so I'm calling it select_index. Further down, CIE2XYZ is called with mn_l and two zeros and writes into mn_X, mn_Y and mn_ZK, and those three go straight into XYZ2RGB. The "K" suffix has no meaning I can find, so mn_Z fits the X/Y/Z pattern.

I'm keeping this a pure rename. I could fold the -1 guard into a plain mn_kr = ZakPickKraska.SelectedIndex + 1, since the guard adds nothing. But that changes the structure, and I want no behavioural question in a naming pass. The comment explaining the -1 case gets the new name so it stays accurate. All the uses of these variables are inside this handler, and they're all out-parameters or locals, so nothing outside the method depends on the names. ZakonPage gets the matching treatment in the same pass: iii becomes level and src becomes parsed.

Output should not change at all. A check should confirm three things: an empty picker still produces the warning, picking the first entry still gives mn_kr 1, and the swatch colour for a given mn_l is the same as before. A build will catch any use I miss, because a leftover old name simply won't compile.